In the test helper class Game, a test can only pass its own description of a point to the off-screen error through private overloads of TapAt and Drag. The public versions always say "the point (x, y, z)". Tests should be able to name the point themselves, e.g. "the end button", so failures read clearly, and omitting a name should still give the coordinate fallback.

Today TapAt(Vector3) and Drag(string, Vector3) are public wrappers. Each builds the text "the point " + world or target, then hands it to a private overload that takes a string what. Screen(world, what) uses that text only in its ArgumentException message when WorldToScreenPoint lands outside the screen bounds. So a useful label exists inside the helper but no test can reach it.

I would rather not simply make the private overloads public. That leaves two methods per action, and each wrapper does nothing but format a string. Instead I'll fold each pair into one public method with an optional what that defaults to null, and let Screen fall back to "the point " + world when what is null. The default text then lives in one place, and Drag's name argument passes through unchanged. Existing two-argument calls still compile and give the same message as before. Because Screen itself does the fallback, a null name on any path still produces a readable message. A test should tap or drag to an off-screen point, both with and without a name, and check that the exception text contains the right description.